When a pipe path is drawn with a start and an end level, the pipes in between should get levels and slopes rounded to the network's precision, the one the dialog shows. Today the intermediate levels are not rounded that way, so the stored values disagree with what users see in the dialog.

Today ConstructPipeNetwork builds a NetworkLevelsCalculator through CreateLevelsCalculator(parameters) and calls Prepare with the path's manholes. Nothing tells the calculator which precision to use, so the levels it works out between the two ends probably keep whatever default rounding it has. They may not match the network's precision. I will set levelsCalculator.Precision from FogPrecisionProvider.GetPrecision(Structure) before Prepare runs, because the precision belongs to the network structure, which is what the dialog uses. Getting it from there keeps the single source of truth and avoids hardcoding a number or adding it to the path parameters. This needs a using for FOG.Project.Settings. Separately, the parameters now start Slope and PreciseSlope as NaN, so a path without levels gets no slope.

Tests should pin down two cases. First, a straight path at x 0, 30, 60 with levels 10.6 and 10.0 gives two pipes, 10.6/10.3 and 10.3/10, each with slope 1. Second, a path with no levels leaves the level and slope fields empty.